When an existing event is opened for editing in this dialog, its target object does not show up in the object dropdown, so the user cannot see which shape the event acts on. Confirming the dialog with an empty or non-numeric rotation angle also throws an error, even though the grid setting has already been restored. The dialog should show the saved object, and a bad angle entry should keep the previous angle instead of failing.

Right now the method loads the event into the controls and calls cmbTrigger_SelectedIndexChanged by hand, because setting SelectedIndex earlier ran while cmbTrigger was still disabled. That call syncs cmbObject's enabled state, but nothing puts the event's existing ShapeName into cmbObject, so the saved target is not visible. I'll add the name to cmbObject.Properties.Items and select the index that Add returns. I do this only when ShapeName is not null or empty, so a blank entry doesn't appear. It has to come after the manual trigger call, because that handler probably resets or repopulates cmbObject. I should check that the handler doesn't add the same name itself, which would leave a duplicate entry.

After the dialog returns OK, RotationAngle is read with Convert.ToDouble on txtRotationAngle.Text. An empty or non-numeric value throws at that point, after ShowGrid has already been restored, and the rest of the fields never get written. Switching to reading EditValue would be a larger change in behaviour. Instead I'll keep reading Text but use double.TryParse, and assign only when parsing succeeds, so the previous angle stays. Tests should check that an existing ShapeName is preselected, that an empty ShapeName adds no item, and that an empty or "abc" angle leaves RotationAngle unchanged while the other fields still save.